Message-box result handlers across the UI compare against several different names for the "yes" result: ResultType.YES, Result.ResultType.Yes, ButtonID.YES, ReturnID.BID_YES and others. They should all use one consistent way of checking that the player confirmed. Stale using directives for unused modules should also go, so these files stay readable and keep building.

In this class, EnsureUseMoney buys one SP through BenefitModule.BuySP(1), and EnchargeMoney opens the "Recharge" block. Each runs only when result.ResultID equals UIMsgBox.ResultType.YES. Other views spell the same check differently, such as Result.ID.OK, ButtonIndex.YES or ReturnID.BID_OK. That probably means UIMsgBox no longer exposes all of these names, and the callers have drifted. I'm switching every handler to UIMsgBox.ResultID.YES rather than adding aliases for each old spelling, because one name is easier to keep correct. SceneLoading's handler checked for OK and AGBattle's EnsureClose checked for BID_OK. Both will now check YES, so I need to confirm the dialogs they answer return YES on confirm.

While I'm in these files, I'm dropping the RechargeModule and GangModule usings here. Nothing in the visible code seems to use them, but a compile will confirm that. Worth testing: answering yes still buys SP or opens Recharge, and answering no does nothing.